Each test suite sets up the engine and Env in its own way: resetting the runner, picking a temp data folder, and filling in whichever Env fields it needs. State left over from an earlier test, such as services, Env fields, running actions and subscribers, can leak into the next test. All test setup should start from one clean state, the same as a new process, so tests are isolated and set up the same way.

Today ModelFixture.StartUp resets the Runner itself and points Runner.DataPath at a fresh "model-tests-" temp folder. Then it sets server time, Kontagent and the session writer. It never loads Env.props, so tests that need the properties set them by hand. GameplayTests did this in one of its tests with a bare new GameProperties(). Because each suite resets only part of the state, the services and Env fields of a former game, and its running actions, probably survive into later tests.

I am moving the fresh-process work into a shared Tests.Start.Game base class. Its constructor shuts down services, clears Env, resets the Runner, gives it a new data folder, and clears the static registries. With that in place, StartUp no longer touches the Runner or the data path. It assumes it runs inside a test derived from Game, and it loads Env.props through GameProperties.Load. GameplayTests then derives from Game and calls StartUp instead of doing its own setup. A test should check that after StartUp, Env.props is loaded and the DLC start-up still finds the localization pack.